The code that scrolls the looping background has a throwaway local, rawPos, used only to set image1's position. image2 is set inline, so two identical operations are written two different ways. The two updates should read the same, with scrolling behaviour unchanged.

In Update, image1's new anchored position goes into a local rawPos and is assigned on the next line. image2 gets the same shift, x minus scrollSpeed with y kept, built and assigned in one expression. The local does nothing, and it makes image1 look as if it needs special handling. I'll assign the new Vector2 straight to image1.anchoredPosition so it matches image2. The alternative, adding a second local for image2, would add noise for no gain. This is the same tidy-up as dropping the single-use saveKey locals and the redundant casts elsewhere.

Behaviour stays the same. The shift is still per frame and not scaled by time, as the comment says, and the wrap check against imageWidth still reads positions after both updates. I'm leaving the frame-rate dependence alone here. No new test is needed, but the existing scroll-and-wrap behaviour should still pass.